Several MonoBehaviour scripts keep the results of Instantiate in local variables that are never read. In DropBomb the two skydiver drop methods do this, and the same pattern appears elsewhere. This produces unused-variable warnings and clutter. The aim is to clean it up without changing gameplay: spawning and ammo counting must behave exactly as now.

In DropBomb, both drop methods check their ammo counter, either Pointcontrol.Magammo or Magammo1. If it is above zero, they instantiate a random prefab from SkyDiver or SkyDiverMedic at the object's position and rotation, then decrement the counter. Each stores the result in a local Rigidbody called SkyDivers1, and nothing uses it. The fix is to call Instantiate as a bare statement. This keeps the random index, the transform, the ammo guard and the decrement as they are. I could instead use a discard assignment or rename the variable, but a plain call is clearer, because Instantiate's side effect is the only thing that matters here.

Other scripts get the same treatment: AddAmmo, Flytouchdown, and the redundant this.gameObject.gameObject in EnablePart2. Other files probably need a look too. There is no behaviour to test. Only check that the scene still spawns skydivers and decrements ammo as before.